Reset to defaults does not fully undo two settings. The tabbed-browsing default is written to the current user's policy key, while the check for it reads the machine-wide value, so the tab setting survives a reset. The reset also writes 1 to the Control Panel "Advanced" policy, which leaves the Advanced tab restriction on instead of clearing it. Both should come back to their defaults after a reset.

In the RESET region, the tabs step opens Software under Registry.CurrentUser, creates Policies\Microsoft\Internet Explorer\TabbedBrowsing and sets Enabled to 1 there. The expected value lives under LocalMachine, like NoSearchBox, which is already read with MachineValue. So the reset leaves the machine value it should restore untouched. The tab option's apply path probably writes under HKLM too, but I still need to check that. The Control Panel step sets Advanced to 1, which turns the restriction on. The default should be 0, matching the other zeroed restrictions such as DisableDeleteBrowsingHistory.

The fix is to open both keys for the tabs step under Registry.LocalMachine and to write 0 for Advanced. I will not write to both hives, because that would leave a stray HKCU value. The doc comment now has to say two values go under HKLM instead of one. HKLM writes need elevation. Because most steps have no Try, a failure here would end the method and skip the later writes and the built-in reset. That is already true of the existing HKLM write, so nothing new is exposed. The reset test should tick the related boxes, probably r3 and r10, and apply them. Then it should assert they come back unticked after reset and after a restart, that Control Panel\Advanced reads 0, and that the machine TabbedBrowsing Enabled value reads 1.